The Playroom coop level's button currently sits loose on the world map itself. Meanwhile the coop screen, which the coop launcher camera frames, is where two-player play belongs. The button should move onto that screen, so players reach the level by opening the coop screen first.

Today the world map setup in LevelScenes calls LevelCoop.MapButton(map_ui). That drops a text button named "Button_" + Name straight onto map_ui, with a tk2dUIItem and a WorldMapButton pointing at the level. In CameraScenes, Screen<CameraBehavior_CoopLauncher>("Coop", ...) builds a coop screen, but nothing goes on it. Screen returns the screen GameObject, as the Settings screen usage shows. So the simplest fix is to pass that return value into the button builder instead of map_ui. I'll rename the method to LaunchButton, change its parameter to the coop screen, and drop the old call from LevelScenes so the button isn't created twice. The level's header comment should also say it is reached from the coop screen.

The test in CoopTests has to follow the new path. It should click "ShowCoopButton" and assert that the main camera's CameraManager current_behavior is a CameraBehavior_CoopLauncher. Only then should it click the level button and run until the level loads in standard play mode. That pins down both the navigation and the new parenting.